Calling GetBytes more than once on the same PasswordDeriveBytes returns the same bytes each time. Each call should continue the derived stream, as the familiar password-derivation API does. That way, code which takes a key and then an IV in separate calls gets distinct, consistent values.

Right now GetBytes asks _Generator.GenerateDerivedParameters for cb * 8 bits, so every call starts from the generator's initial state. Two calls of 8 bytes therefore return identical arrays instead of the first and second halves of one 16-byte derivation. Callers that pull a key and then an IV in separate calls probably end up with overlapping material. I don't want to rework the generator's state. The simplest fix is to remember how many bytes have already been handed out. Each call can then regenerate (position + cb) bytes' worth of bits and return only the tail past the old position. This costs a re-derivation each time, but derivation is deterministic, so the prefix is stable and the slices line up.

The position has to advance by cb before slicing, and the slice starts at the old position. A call with cb of zero returns an empty array and leaves the position unchanged. One thing still needs a look: how far the PKCS#5 v1 generator can extend its output, because it may cap the length at the digest size. The test should derive 16 bytes in one call from a fresh instance. It should then check that two 8-byte calls on another fresh instance give the first and second halves of that key.